After going into a level and coming back to the level selection screen (for example via "go to home"), the main menu background music does not resume. With music enabled, the menu music should be playing on level selection whenever it is not already playing, without being needlessly restarted.

In LevelSelectionUIManager, both spots that restore music, the one that hides introPanel and the coroutine that waits after fader.FadeOut, call PlayMainSceneMusic(true) only when music is not switched off and MusicState is not Stopped. That guard is backwards for the return trip. When we come back from gameplay, the state is probably Stopped, or it is the gameplay track, so the menu track either never starts or the check tests the wrong thing. What I actually want to know is whether the main scene track is already playing. I'll compare against PlayingState.PlayingMainSceneBgm in both places. Then a Stopped or gameplay state switches to the menu music, and a menu track that is already playing is not restarted. The IsMusicOff check stays, so users who muted music still get silence.

To test this, the host's Show output has to report audio. I'll have it print an AudioSource's clip name, but only while the source is playing and has a clip. The menu test should first check "audio=background" on the SoundController when the menu opens. It should then press PlayGame, go back with GoToHomeWithoutLog, and check "audio=background" again.